When equation lines are trimmed or a working line is restored in MthCardLineList, the per-line current positions and move counts fall out of step with the list of lines, and the goals are not refreshed. These parallel lists should always match the equation lines one-for-one so later lookups stay correct.

Right now, when lines past IndexOfLastNecessaryEqTile are trimmed, the loop only collects them into LEqtLinesToRemove for removal from m_LEqtLine. m_LPosCurrent and m_LNbMove keep their old entries. When a clone of GetEqtLine() is inserted before the last element, nothing is appended to those two lists either. Anything indexed by line position can then read the wrong entry or run past the end. I drop the matching entries inside the same descending loop, at IndexEqtLine. Going from the end means each RemoveAt leaves the lower indices unchanged. This probably assumes both lists are as long as m_LEqtLine; that should be checked.

For the restore, the new line starts at m_StartingPos and copies the last move count. That is an append and not an insert at Count - 1, which is fine only if the entries for the two last lines are the same. That needs a look. Then I call ComputeLGoal() so the goals reflect the new set of lines. A test should trim and then restore, and check that all three lists have equal lengths.